The generated rides-management controller for Tendering does not build. Its class, PublicOperationsRidesManagementControllerGenerated, is written across several source files, but each file declares it as an ordinary abstract class. Several of them also define the same area constant and the same AreaName and ControllerName overrides. The compiler sees duplicate type and member definitions. The controller should compile as a single class with exactly one definition of its area name ("Tendering") and controller name ("PublicOperationsRidesManagement"). Its routes and click triggers must behave as before, because nothing in this business line works while it fails to compile.

Right now this file declares PublicOperationsRidesManagementControllerGenerated as a plain abstract class deriving from BusinessLineManagementControllerBase over PublicOperationsRidesManagementModel. It defines its own private AREA_NAME constant set to "Tendering". It overrides AreaName to return that constant and overrides ControllerName to return "PublicOperationsRidesManagement". Other pieces of the same controller declare the same class in the same namespace, and some repeat AREA_NAME, AreaName and ControllerName in slightly different forms (expression-bodied, or a getter returning AREA_NAME). Without the partial modifier, C# treats these as several competing definitions of one type. Even with partial, the repeated members would still clash. That explains the build failure, and both problems have to be fixed together.

Merging all the pieces into one large file would also work, but each piece owns a distinct group of elements, such as the category-code and ride-company-code lookups. Keeping them separate keeps them readable and easy to regenerate. So I make the class partial in every piece and keep the pieces as they are. The base type has to be the same everywhere. Here it is fully qualified, while another piece uses the shorter Tendering.Models form. Both should resolve to the same model type, so that is fine as long as the namespaces resolve as expected.

Next I decide where the area and controller names live. In this file I remove AREA_NAME and both overrides, leaving the constants and override-method regions empty. The removed comments say the area name is shared with the click triggers through AREA_NAME, and that the controller name has to match the one the click triggers use and the prefix of the service action keys. That rules out simply deleting everything. Exactly one piece of the partial class still has to supply AreaName and ControllerName with the same values, and that needs a check before I finish. If no piece provides them, the abstract class may still compile, but the overrides vanish silently and routing changes. Any trigger code in this file that still refers to AREA_NAME also needs a look, because the private constant is now gone from every piece I am editing.

The second part of the work is the using directives. This file has a long generated block of namespaces, many of which probably go unused here: configuration model namespaces, the brick view elements, execution and storage models, translator and workflow models, a large set of ProcurementProcedureProfile namespaces, archive and backup contracts, and the ReferenceData clients. The file also repeats some usings inside the GENERATED start/end markers. I remove the ones this piece does not appear to need and leave the marked region otherwise intact, including the Rides models using. Each piece of a partial class has its own usings, so trimming them here cannot break another piece. Still, anything this file does reference, such as ViewElements, Triggers, Expressions and the Community Rides contracts, has to stay.

For edge cases, the riskiest one is a member defined both here and in another piece, for example a field like a hidden or text box for a code lookup. Once the class becomes partial, those turn into duplicate-member errors. The other pieces probably need the same cleanup, and shared members such as ViewName probably belong in a single piece.

A test should pin down that the controller compiles and that a concrete subclass reports AreaName as "Tendering" and ControllerName as "PublicOperationsRidesManagement". It should also check that routes produced by the click triggers still target that area and controller, which guards against the names going missing or diverging.